Icon glyphs across the app are written as raw Segoe codepoint strings such as "\uE73E" or "\uE121". They are repeated in the celebration overlay, onboarding, loading card and settings page. Nobody reading the code can tell which icon is meant, and the same icon can drift between screens. The task is to refer to icons by readable names that are defined in one place.

Right now the `Celebration` overlay uses the literal "\uE73E" twice: once for the big white tick on the gradient disc, and once as the icon on the "Start using DataLens" `Ui.Glow` button. Onboarding, `LoadingCard` and `SettingsPage` also pass literals straight into `Ui.Icon`, `Ui.Glow`, `Ui.Section`, `Ui.PageHeader` and glyph assignments. The checkmark alone appears in several files. A typo in one copy would silently render a different glyph, and the hex value says nothing about intent.

I'm putting the codepoints behind named constants on a small static class `G`, with names like `G.Check`, `G.Clock`, `G.Refresh` and `G.Settings`. Call sites then read naturally. This is better than adding an enum or icon overloads to `Ui`, because every helper already takes a string, so no signatures change. Each value has to match the current literal exactly, so the rendered output stays identical. The risk is a mismatch somewhere, such as `G.Check` not being "\uE73E", so a check comparing each constant to its old codepoint is worth having. Other files that use glyph literals probably need the same substitution, which needs a look.